The domain service files across the ETL BO projects carry many stale `using` directives: namespaces for sibling BO modules, JSON helpers, authorization, resources and utility packages that the code no longer uses. This clutters the files, triggers unused-import warnings, and creates false dependencies between modules. The files should import only the namespaces they actually need, with no change in behaviour.

In `LorveRexLojaVendaPgtoDomainService` the header imports `Beltaro.Data.Json` and a long run of sibling namespaces: `LorveRexLojaVenda`, the several `LorveRexLojaVendaItem*` modules, and the `LorveRexLojaVendaPgto*` namespaces for bandeiras, comprovantes, parcelas and lojas rede. The class only derives from `LinqToEntitiesDomainService<POS9508>` and implements `IDataServiceContext`, so it probably needs just `Beltaro.Data`, `Beltaro.Tools`, the EDM namespaces and its own namespace. The extra imports most likely date from copied templates. The same pattern appears in many other domain services: `ETL9001`, `ETL9002` and `ETL9004` files that import authorization, resource, filtering and utility namespaces they never reference.

I'm removing only directives whose namespaces no type in the file resolves through, and leaving everything else alone. Removing them all at once beats fixing files one at a time because the cleanup is mechanical and low-risk. The risks are an extension method or an attribute type that still resolves through a removed namespace, and a namespace that exists only in some build configuration. The check is a clean build of every affected project with no new errors. Existing service tests should pass unchanged, since the emitted code should not differ.